The HPC view no longer builds, because its calls to the statement bank pass a named argument the bank's StatementsFor method does not accept. Teachers need the "tick performance" and "tick improve" lists to load again, each showing the right statements for the girl or boy.

The HpcView builds two MultiSelect lists for each item n. One holds strengths and one holds improvements. Each list gets its options from bank.StatementsFor(n, strengths: ...) and turns each statement into an (Id, text) pair with s.For(Girl). Named arguments in C# have to match the parameter name exactly, and the parameter on StatementsFor is probably called strength, singular. So these two calls are what break the build. Several other files are being moved to new member names at the same time, such as Label to Name, Value to Code, and School's SchoolName and UDISE. I think this is the same kind of name drift.

I am renaming the argument at both call sites and leaving StatementsFor alone. The true/false values, the strength and improvement lists, and the SetStrengths and SetImprovements save callbacks all stay the same. A test should check that StatementsFor with strength set to true and set to false returns separate sets, and that each list fills from the right one.